The value-evaluation members on the parameter and solid classes carry opaque, inconsistent names: EvalParm in one place, Zz and ZX in others. That makes the code hard to follow. They should have clear, matching names across the NC structure classes so maintainers can see what each call does.

In this file, the coordinate and rotation evaluators call EvalParm on mValX, mValY and mValZ with baseObj and parentParaList. The rotation path then multiplies each dVal by π/180. Each block is wrapped in a try with a bare catch. Elsewhere the same idea goes under unclear names. The solid cross-section class calls its evaluation override Zz and its equality check ZX, and it reads a parent field called aj. I am settling on ComputeValues for evaluation, CheckEqual for comparison and mParent for the parent. Calls here have to move to the parameter type's ComputeValues overload that takes a base object and a parameter list.

This is a rename only. The arguments, the degree-to-radian scaling and the exception handling stay as they are. The risk is a missed call site or override, so I still need to check the parameter class and every other caller of the old names. The build will catch most misses. Existing tests on coordinate and angle evaluation should give identical dVal results, including the radian conversion.